The maintenance service test for input areas creates its section without saying which owner the section belongs to. It then filters by a shared "Other" owner, and it leaves the section behind after the run. So the test depends on an owner value defined somewhere else and does not match the section it made. It also leaves an extra active section in the database, which can throw off other tests that count seeded rows. The test should run against owner 1 and clean up everything it creates.

Today InputAreaIsCreatedListedEditedAndSoftDeleted gets a section from MaintenanceRulesTests.NewSection() with no argument. It creates an input area in that section and checks TlyInputAreasGetByFilter and TlyInputAreasGetByFilterCount using MaintenanceRulesTests.Other as the owner. At the end it soft-deletes the input area, but the section stays alive. The owner used for filtering is never tied to the section in a way the test makes clear. The other suites being tightened run against owner 1 and depot 1, and depend on the seed data staying as the queries count it.

I plan to pass the owner to the section helper, as NewSection(1), and filter by owner 1 everywhere: the listing, the count, and the final count after deletion. This way the section's owner and the filter's owner are the same visible number in the test. When the test ends, I soft-delete the section with MaintenanceRulesTests.SoftDelete on TLY_SECTIONS, prefix SEC, matched on SEC_ID. The inventory test gets a similar cleanup, so this follows the same pattern. I still need to check that NewSection accepts an owner parameter and that SoftDelete has this signature, and add them in the rules test class if they are missing.

The cleanup runs as the last statement, so if an assertion fails first, the section is left behind. A Try/Finally like the one in the inventory test would close that gap, and I may want it here as well. The test should confirm four things: the area is listed under owner 1 with a case-insensitive name filter, the count is 1 before deletion, the count is 0 after deletion, and the section no longer counts as active.